The calc engine cannot turn reference text into a reference at evaluation time. Text such as "A1", "Sheet1!A1:B3" or a defined name should resolve the way Excel's INDIRECT reads it, relative to the calling cell and in the workbook's cell reference mode. Text that names no reference should give #REF!. This is needed so that functions which take references as strings evaluate correctly.

The calc utilities can already return empty region groups and similar helpers, but nothing turns a runtime string into an IExcelCalcReference. The formula parser already knows how to read reference syntax for every form: A1, R1C1, sheet-qualified, ranges and names. So I will reuse it and not write a second reference reader. I build a FormulaContext through FormulaParser.CreateFormulaContext from the workbook, worksheet, row and column, so that relative R1C1 text resolves against the calling cell. I then parse "=" plus the text as a FormulaType.SingleCellRef formula and accept the result only when the postfix list holds exactly one token and that token is a ReferenceToken. Its GetCalcValue(context) supplies the reference. Anything else, such as an operator expression, a constant or a parse failure, returns ExcelReferenceError.Instance.

Null or empty text gives #REF! right away. The workbook may be null, so the culture falls back to null and the mode falls back to A1. One overload takes the workbook's CellReferenceMode, and the other takes an explicit mode so that INDIRECT's a1 argument can force A1 or R1C1. Callers probably also need to tell an empty resolved value apart, which is what IsNullResolved (null or DBNull) in the other file is for. Tests should cover A1 and R1C1 text, a sheet-qualified range, a defined name, a null workbook, empty text, and non-reference text such as "1+2", each of the last two giving #REF!.